The background handlers in RatingViewModelBase that send a like or a dislike to the API have names that don't match their purpose. SendVoteViaApi and ExecuteVoteViaApi sound interchangeable, and neither says which vote it sends. Rename them so each name says whether it sends a like or a dislike, without changing behaviour.

In RatingViewModelBase, the like path updates the local counts, sets Voted to 1 and queues SendVoteViaApi on the thread pool. The dislike path increments Dislikes, decrements Likes only if Voted is nonzero, sets Voted to -1 and queues ExecuteVoteViaApi. The two workers have generic, inconsistent names, so you can't tell from a call site which API request goes out. I'm renaming them as a matched pair that names the vote kind. That beats merging them into one worker with a direction argument, because the bodies probably call different endpoints and a rename carries no risk to behaviour.

Both methods are private, so their callers are probably only inside this class, and I still need to search for other references. The methods keep the object parameter that the QueueUserWorkItem callback expects. The fire-and-forget behaviour stays as it is: a failed call is only logged, and the local counts are not rolled back. No new test is needed. Existing tests should still show that liking and disliking queue the matching request and update the local counts.